In the ESC/VP.net broadcast code, the loop that sends a broadcast on each network adapter calls its loop variable `item_`. The name is unclear and says nothing about what the variable holds. Readers of the code have to work out that it is an adapter from `GetAdapterList()`. We want the variable to have a clear, descriptive name. The broadcast behaviour must stay exactly the same.

Today the loop walks `MonitorEngine.Engine.NetworkAdapter.GetAdapterList()` and binds each element to `item_`. It skips any element whose `IpV4` is null and logs the address at trace level. It then builds a `UdpClient` bound to that address on `ESCVPnetPort`, enables broadcast, and connects to `IPAddress.Broadcast`. The trailing-underscore name is odd and unclear, and it hides that these are adapters. The comment above the loop already talks about "each adapter", so `adapter` matches the wording readers see first. It also matches the call it comes from. The HTTP update code has similar names (`content__`, `retry___`) being renamed to `content` and `errorCode`, so this is part of that cleanup.

This is a pure rename: the variable is used in the null check, in the log argument, and in the `IPEndPoint` construction. All three uses must change together, or the build breaks. Nothing else in the loop changes: the null skip, the try block, the use of `ESCVPnetPort`. I need to check that no other local in the enclosing scope is already called `adapter`, because that would clash. No new test is needed. Any existing broadcast test should still pass unchanged, which confirms that behaviour is the same.